When a history load or account analysis fails after it has been superseded by a newer request, or after the view has stopped, the error escapes instead of being quietly dropped. Stale failures should be ignored without disturbing the view or the application.

Both error handlers guard with exception filters. The load handler catches only when `_operation == cancellation && !_stopped`, and the analysis handler only when `_calculation == calculation && !_stopped`. When the filter is false, because the request is stale or the view has stopped, the exception is not caught at all. It propagates out of the awaited method and probably surfaces as an unhandled exception. The filter was meant to skip the label update, not to let the error escape.

I'll catch every `Exception` unconditionally and check the same condition inside the block, returning early when the request is stale or stopped. A current request still clears history or sets the unavailable message exactly as before. The `OperationCanceledException` branch stays first and unchanged. A `return` from the catch still runs the analysis method's `finally`, so `_calculation` is still reset only when it matches. A test should make a superseded or stopped operation throw, then check that nothing propagates and that `SourceLabel` and `SummaryLabel` are left untouched.